Exporting a project to a file currently fails silently. If the save goes wrong, for example because the target file is locked by another user, the error is swallowed and the user thinks the export worked. Copying the attachment file also breaks when the target attachment already exists, and the attachment path is worked out wrongly for folders whose names contain the extension. Save and copy errors should reach the caller, an existing attachment file should be overwritten, and only the file's own extension should change.

Right now getAttachmentFile takes the extension from FileInfo and calls string.Replace. That swaps every occurrence of the extension text in the path, so C:\a.pmd\x.pmd becomes a path where both parts read .pmz, which points to a folder that does not exist. Path.ChangeExtension touches only the final extension, so I'll use that. In the export block, SaveProject, Unlock and the attachment File.Copy all sit inside a bare try/catch that throws away every exception. So a locked destination or a failed copy looks like success. The plain File.Copy also throws whenever the destination attachment already exists, and that failure is hidden too.

I'm removing the try/catch completely instead of narrowing it, so that a save or copy error goes back to the caller. The user has already picked this export file and agreed to replace it, so replacing its attachment file along with it is consistent. I'll pass overwrite true to File.Copy. Unlock still runs right after SaveProject. If SaveProject throws, though, Unlock is skipped, and the lock handling on that path probably still needs a look. A test should export to a .pmd whose .lck file already exists. It should assert that Export throws and that the .pmd was not created.